The checkpoint fields on GameDesign are named inconsistently. The x and y coordinates have axis-suffixed names, but the z coordinate is called just CheckPoints. That makes the respawn code easy to misread. The field holding the z coordinate should be clearly identifiable as the z component.

Today, GameDesign keeps the respawn point in static floats. When isCheckPointCollected is set, it rebuilds the player position as new Vector3(CheckPointsx, CheckPointsy, CheckPoints) and later prints CheckPoints. Obstacles writes the collider's x, y and z into those fields. Behaviour is correct, but the z field's bare name sits next to CheckPointsx and CheckPointsy and the extra CheckPointsss, so a reader has to trace the writes to learn which axis it holds. The nearby comment already talks about z, y and x fields, which the names don't reflect.

I'm renaming the field to CheckPointsz rather than switching the fields to a single Vector3. A rename keeps the change small and leaves every data path unchanged. Because the field is public static, every reference has to move with it: the Vector3 construction, the debug print, and the assignment in Obstacles. Other scripts may also use GameDesign.CheckPoints, so I'll search the project, since a missed reference breaks compilation. CheckPointsss stays as it is. A check should confirm that respawn after collecting a checkpoint still lands on the stored x, y, z.